Several of the OpenGL ES 2.0 extension delegates that return text through a caller-supplied buffer declare that buffer as an [Out] string. These are the QCOM program binary source query, the QCOM driver control string query, and the AMD performance monitor counter and group string queries. A .NET string is immutable, so whatever the driver writes never reaches the caller, and the buffer handed to native code may not even be writable. These queries need to actually return their text to managed code, with the buffer size the caller passes respected as usual.

Right now four delegate types in this binding file take an output text parameter typed as string with an [Out] attribute: GlExtGetProgramBinarySourceQCOM (source), GlGetDriverControlStringQCOM (driverControlString), GlGetPerfMonitorCounterStringAMD (counterString), and GlGetPerfMonitorGroupStringAMD (groupString). Each native function fills a char buffer, and for three of them the caller gives the buffer size in bufSize. The length is written back through an int* that is already marked [Out].

The cause is how the marshaller treats System.String. Strings are immutable, so the marshaller copies managed-to-native only and does not copy native writes back, whatever [Out] says. At best the caller gets back the string it passed in. At worst native code writes into a temporary or pinned buffer that was never sized for the output. So the text these queries return never reaches managed code.

The standard fix is StringBuilder. The interop layer treats it as a writable char buffer: it gives native code a buffer of the builder's capacity and copies the content back into the builder after the call. The other parameters already use unsafe pointers, so byte* with manual decoding is another option, but that pushes allocation and ANSI decoding onto every caller, and StringBuilder matches how the rest of the .NET world marshals these out-strings. I'm keeping the [Out] attribute. That means no copy-in, which is right because these buffers are pure output. Using StringBuilder means adding a System.Text using directive.

Edge cases: the caller has to size the StringBuilder with enough capacity and pass that capacity, or a smaller value, as bufSize. Passing more than the capacity would let the driver write past the buffer. GlExtGetProgramBinarySourceQCOM has no bufSize parameter at all, so its caller has to get the length some other way, probably a first call, and allocate accordingly. Character set: the delegates declare no CharSet, so the default ANSI marshalling applies, which suits GL's char strings. I also need to check the wrapper methods that call these delegates, which probably pass a string today and will no longer compile until they build a StringBuilder, call with its capacity, and return ToString(). Any other delegates in the file with the same [Out] string pattern should get the same treatment. The ones I'm changing are the four I know of.

A test should call at least one of these queries, for example the AMD group string on hardware that supports it, or use a fake function pointer that writes a known sequence of bytes into the buffer and sets length. It should confirm that the managed result matches the written text, and that a small bufSize truncates the output rather than overrunning the buffer.